Filtering RischioCardio rows by a patient code currently returns every row whose Codice merely contains the given value, so a short or partial code brings back other patients' cardiovascular risk records. Lookups should return only rows whose Codice equals the given code. A null, empty or "-1" code should still return all rows.

Right now the list query for RischioCardio begins with "WHERE 1=1". When codice is not null, not "" and not "-1", it appends a LIKE with '%' concatenated on both sides of @codice. That is a substring match, so a code like "12" also matches "A12B". A % or _ in the input would also act as a LIKE wildcard. The value is already passed as a VarChar(16) parameter, so the only problem is the operator. I'm replacing the LIKE with a plain equality against @codice and keeping the parameter as it is. There is also a different route, escaping wildcards inside the LIKE, but that would still match substrings.

The null, "" and "-1" shortcut stays as it is, and the comment should now say "exact match". The same pattern is being changed in the other table base classes so that all the lists behave the same way. The remaining files probably still need a look for leftover LIKE filters. A test should check that a partial code returns no rows, that an exact code returns only that patient's rows, and that "-1" still returns everything.